The classifiedAs() accessors on the DOMAINMODEL entity wrappers silently drop native-side errors. When the underlying call fails, the caller gets a set wrapper back and no exception is raised. They should surface the error as a .NET exception, as the other accessors already do.

Today classifiedAs() on Domainmodel_StateDefinitionStateAssignmentRelationship calls the P/Invoke entry and wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId. It then returns immediately. The comment there even says that no pending-exception check follows, unlike the other accessors. Any exception the native layer records in SWIGPendingException therefore goes unnoticed here and probably gets thrown later from some unrelated call. The fix that matches the rest of the generated code is the usual SWIG idiom. After the call, if SWIGPendingException.Pending is set, throw what SWIGPendingException.Retrieve() returns. The stale comment has to drop its last sentence. The ownership note stays.

The same gap exists in classifiedAs() on many other entities, such as Person, Address, WorkRequest, GeometricTolerance and DocumentDefinition. Each needs the identical check, whatever namespace qualification it uses. A test should force the native classifiedAs to fail on an entity. It should assert that the exception is thrown from classifiedAs() itself and that a later unrelated call is unaffected.